The SQL-backed log store leaves its database connection open when a query fails. When the first-item lookup, the monthly fetch or the monthly delete throws, for example on a timeout or a missing table, the close call after it never runs. The installer then carries an open connection into whatever it does next, and a later open or retry can fail or leak connections. I want each of these operations to release the connection whether the query succeeds or throws, and the original error should still reach the caller unchanged.

Today `GetFirstItem`, `GetItems` and `DeleteItems` each follow the same shape. They open the connection (`EnsureOpen` in the first, `Open` in the other two), run a query through `_sqlConnectionManager` with `CommandTimeout`, and then call `this.Close()` on the next line. Nothing guards that close. Any exception from `ExecuteReader`, from the `.ToList()` that materialises it, or from `ExecuteNonQuery` skips it and leaves the connection open. That is the whole cause.

The smallest fix is to wrap each query in try/finally with `Close()` in the finally block. I'm not switching to `using`, because the connection lifetime belongs to `_sqlConnectionManager` and to the class's own `Open`/`EnsureOpen`/`Close` methods, not to a disposable object these methods hold. I'm also not adding a catch, because callers should see the original exception.

In `GetFirstItem` the result is used after the close to pick the first row or fall through to the else branch. So I declare `result` as a `List<Dictionary<string, object>>` outside the try, assign it inside, and keep the `Any()`/`First()` logic after the finally. In `GetItems` I can return from inside the try, since the finally still runs before control leaves. The `.ToList()` has to stay inside the try so the reader is fully consumed before the connection closes. Returning a lazy enumerable after close would break. The open calls stay outside the try. If opening throws, calling `Close` on a connection that never opened isn't needed, and it might throw again and hide the first error.

A test should use a connection manager whose `ExecuteReader` or `ExecuteNonQuery` throws. It should assert that `Close` is still called once and that the same exception comes out. It should also check that the success path still returns the same rows, and that `GetFirstItem` still takes its empty-result branch when nothing comes back. Other methods in this class that open and close the same way probably need a look for the same pattern.